When a bonus round ends on this slot machine, the result step runs again, and whether the line wins get paid is decided only by the current game state. That gate does not hold up as more results appear. The special-game answers need to be recognised alongside the existing spin and bonus answers. Line wins from a spin must be paid exactly once, however many times the result step runs for that spin. Returning from the bonus game to the reels should also play the bonus result presentation before betting reopens. Without this, players can be paid twice or dropped back onto the reels abruptly.

Today `OnResultProcess` pays the line wins whenever `State != GameCue.SMA00S_BonusGameResult`. The reel player calls it when the reels stop, and it is called again when a bonus round finishes. So the only thing stopping a second payout of `Logic.RewardLine(BetMoneyPerLine)` is that single state check. Any other result state that re-enters this coroutine would evaluate the same grid again and pay it twice. This matters more now that special-game answers are being added. The `SlotMessageID` enum also needs `RESPONSE_SPECIAL_CUTTING` and `RESPONSE_SPECIAL_FINISH` (17 and 18), matching the numbering the B00 machine uses.

I'd rather tie the payout to the event that actually produces a new grid than keep adding states to the exclusion. I'll add `lineResultPending`, set to true in the spin-answer handler right after `Logic.UpdateResultTable` fills the grid and before `ReelPlayer.OnPlaySpin()`. `OnResultProcess` then pays only while the flag is set and clears it immediately. Any later call for the same spin, such as a bonus ending, skips the line evaluation whatever the state is. I still need to check that free spins go through the same spin-answer path, so that each free spin re-arms the flag. Probably they do.

Separately, in the branch that hands control back to betting, I'll check for `SMA00S_BonusGameResult`. In that case I'll yield on `ResultBonus.PlayResult(false)` before `OnDelayResultWin`, the reel BGM and the switch to `SMA00S_Betting`. The D00 and H00 machines need the same flag fix. A test should trigger a bonus from a paying spin and check that the money is credited once. It should also check that the bonus result plays before the state returns to betting, and that an ordinary losing spin pays nothing.